When an asynchronous email send cannot even be started (for example, building the message or calling the SMTP client throws), the failure is swallowed silently. Callers waiting on SendCompleted never hear back for that userToken. Both async send paths should report such start-up failures through SendCompleted, carrying the exception and the caller's userToken, just like a normal completion.

Both SendAsync variants build a MailMessage and hand it to Client.SendAsync. A bare catch disposes the message if it exists, and the second variant also unhooks its release handler from Client.SendCompleted. The comment even says the failure is not reported. So any exception before or during Client.SendAsync vanishes. A caller correlating completions by userToken waits forever. I don't want to rethrow, because callers of an async API expect the outcome through the event and the method is currently non-throwing. Instead I'll catch the exception and raise our own SendCompleted with an AsyncCompletedEventArgs holding the exception, cancelled false, and the userToken. That matches the shape the client's completion probably delivers, though the forwarding still needs a look.

The cleanup order matters. The release handler is removed and the message is disposed before the event fires, so a handler never sees a half-live message. The null check on SendCompleted avoids a throw when nobody has subscribed. The comment needs updating. A test should force the start of the send to fail and assert that SendCompleted fires once with the error and the same userToken.